The test-item identifiers in TestItemNameDefine follow no single naming scheme. Some names differ for the same concept across code paths: FWVerify in one place, FW_Verify in another, and IC_Verify for what the enum now calls panel info. Every test-item key should follow the one enumeration convention, so that callers, reports and UI page names resolve consistently. The P2P test initialisation is one of the places that still uses an old name.

P2PTest_Init reads the P2P entry from ArrTestResult. It sets Spec_UI_PageName through Judgement.ReturnTestName and fills the report arrays with one entry each, matching iResultCnts, which is 1. It then writes the entry back. Throughout, it keys on TestItemNameDefine.P2PTest. Now that the enum members take the "en" prefix (enP2PTest, enShortTest, enUpgrade, enPanel_Info), this function has to use enP2PTest for the lookup, for the page-name call and for the write-back. A mismatch between read and write key would silently store the item under a different slot.

I'm renaming rather than adding aliases, so callers are forced onto one name. One thing to watch: ReportPageName comes from enP2PTest.ToString(), so the report sheet name probably becomes "enP2PTest" instead of "P2PTest". Anything that matches report or INI section names by string still needs a look. The same applies to other switch statements and lookups across versions. A test should check that ArrTestResult[enP2PTest] ends up with one report page and the expected page name.